When a loop block in an optimization report has a remark followed by an ordinary indented line, such as "unroll factor set to 2", that line is wrongly stored as the loop's header. The header should stay the main-loop title, so loop listings keep their correct header text.

In the parser, a loop header can be followed by one line that is treated as its annotation, controlled by nextIsAnnotation. When a remark line matches as LoopDiagnostics, that flag is not cleared. So a later plain line is still taken as the annotation. Storage then copies its text into loopBasedMessageHeader and adds the header to loopBasedHeadersTable, and the real title is lost. The fix I want is to clear nextIsAnnotation as soon as a diagnostic is parsed, because only a line directly after the header can annotate it. Filtering annotation text by content would be fragile. Along the same path I also add the header only when the annotation text is non-null. A null annotation then falls through to the block end, which stores the main-loop title.

Footnote handling nearby has two related problems. A continuation line before any numbered footnote dereferences a null footNote, so I guard it and drop that line. An end row without a new begin adds the same footnote again, so I reset footNote to null after it is added. The test writes a report whose block has a header, one vectorization remark, an unroll line and the end marker. It asserts exactly one header row, with the message "MAIN LOOP".